In the range control, typing a minus sign as the first character of a negative "from" or "to" value does not work. The box is treated as invalid input and reverts at once. The lone sign should be allowed to stay so users can go on typing negative numbers.

Today, when parsing txtFrom or txtTo fails, the catch block treats the text as invalid. It reverts the box to the current value, or to the default when the current value equals the default. A lone "-" never parses, so the user's first keystroke of a negative number is wiped before a digit can follow. I'll add a check at the top of each catch: if the trimmed text equals NumberFormatInfo.CurrentInfo.NegativeSign, return early and leave both the text and the stored value as they are. Using the culture's negative sign rather than a literal "-" keeps this consistent with how the parse itself reads the number.

Whitespace around the sign is tolerated because of the trim. Other partial input, such as a lone decimal separator, still reverts, and I leave that alone for now. Both the from and to boxes need the same guard. A test should type "-" into each box and confirm it stays and the value does not change. It should then type a full negative number and confirm it parses.